When Aster API keys are missing, the private user-data stream waits and only checks again about a minute later. A user who saves keys at that point still gets no order or execution updates until that next check. The stream should connect as soon as keys are saved or a new subscription comes in, without waiting out the interval.

Today, when `RunAsync` in `AsterPrivateWebSocketClient` finds no valid credentials, it logs a warning and sleeps through `DelayAsync(NoCredentialsRetryInterval)`, which is 60 seconds. Only cancellation can wake it early, so a save in the credential storage or a fresh subscribe is ignored until the delay runs out. I plan to add a `ManualResetEventSlim` that the loop waits on together with the cancellation token's wait handle, still bounded by the same interval. The signal is set from `CredentialsChanged` on the storage and when a subscription is added. I prefer this to a shorter poll because it reacts at once and keeps the interval only as a fallback.

There is a race to handle. I reset the signal at the top of each loop pass, before reading credentials, so a save that happens after the read still wakes the wait. Dispose has to unsubscribe the handler. The test deletes the Aster keys, subscribes, waits briefly, saves keys, and expects the `/ws/LK1` client to connect within 10 seconds. That is well under the one-minute interval.